The boot tests hard-code build index 1 as the scene that follows initialization. If the default scene moves in the build order, these tests break or check the wrong thing, even though boot still works. They should assert against whatever scene the initialization code treats as its default target, so they follow that setting.

In BootTests, the first test steps the engine loop up to 40 times, stopping early once the active scene's buildIndex reaches 1. It then asserts the index is 1, along with the slider value, the authenticate count and that init is gone. The second test runs 20 steps, expects no authentication, and again asserts index 1. The literal 1 duplicates knowledge that belongs to the Initialization component, which probably already exposes it as DEFAULT_SCENE_INDEX; that still needs a check before I rely on it. If it is missing or not public, I'll need to expose it in Initialization.

I'll use Initialization.DEFAULT_SCENE_INDEX in the loop guard and in both buildIndex assertions. Defining a local test constant would still drift from production. The loop bound of 40, the 0.1f step and the 0.6f logo-end timing stay as they are, and so do the other assertions. The tests should still pin down that boot lands on exactly the default scene, once, with authentication behaving as before.